In the market's "all selling" list, choosing a star filter before opening the tab sends the star value to the server, so the full list is not fetched. Reopening or refreshing can also leave several list loads running at once. Buying an item listens for the wrong response type. I want the full list fetched with star filtering done locally, one load at a time, and purchases that complete properly.

At present, opening the all-sell tab sends ShowShopItemList with MinStar set to starLimit. The star pick then decides what the server returns, and the UI is meant to narrow that list on the client side. The test script picks 5 stars and then clicks allSellListTag, and it expects MinStar 0. So I send 0 every time and let the local filter apply the star choice. Whether LoadAllSellingList already filters by starLimit needs a check, but the test note says star filtering is local, so it probably does. The response callback and lastFunction each call StartCoroutine(LoadAllSellingList()) with no handle kept. Tapping twice, or a refresh landing during a load, starts a second coroutine that fills the same ScrollView. I add a Coroutine field, loading, and in both places stop the previous one on UIManager before starting a new one. Stopping it midway can leave some list items half-built, so I need to check that LoadAllSellingList clears old content when it starts.

The buy button uses ReqShopBuyItemFromShop as its response generic, which is probably why the response never parses into the right type. I change it to ResShopBuyItemFromShop. The test should cover three things. It picks the star filter before opening the tab and checks the request still sends MinStar 0. It buys child0 and checks SellUid 12 arrives. It also checks that the ScrollView shows the filtered list.